In the maze box event handler, the "no rewards" case and the "has rewards" case are written as two separate checks, with the empty case placed before the reward branch. The logic should read as one clear either/or: rewards play their animation and then clear the event, and otherwise the event is cleared immediately. The code comment should match where that happens.

Right now the handler first tests whether _list is null or empty. If so, it calls MazeModel.s_instance.OnReMoveEventInfo on the current event and then OnUIRefresh. After that, a separate if tests the opposite condition. That second branch adds a CommonGetAwardView under m_MazeBoxEventWidget and removes the event inside the ShowAwards callback. The two conditions are exact complements, so behaviour is correct. But the split form invites a maintainer to edit one test and not the other. It also hides the fact that exactly one path runs, and it needs a comment pointing "above" to the early removal.

I'll turn it into a single if/else. The reward branch comes first and stays unchanged, and the immediate removal plus refresh goes into the else. I'll change the comment to say "below." A null list still goes to the else, because the null check short-circuits before Count is read, so nothing new can throw. A test should check two things. First, an empty or null list removes the event and refreshes exactly once, with no award view created. Second, a non-empty list defers removal until the award callback fires.